The QualityControl screens read and write the database through a small helper of their own, _qcQuery, with _select for queries and _execute for batches of statements. The rest of the application uses the shared _queryParameter facility. Having two ways to run parameterised SQL means two sets of behaviour to keep in step, including date handling, batch execution and error reporting. The lab list screen, the config screen, the lab reader and the transfer writer should all go through the shared facility and behave as they do now.

Right now the lab list screen loads a lab with _qcQuery._select, passing the SQL and the lab number. It loads the lab's containers the same way. It saves retest_date and identify_by with _qcQuery._execute, which takes object arrays where the first element is the SQL and the rest are its parameters. Delete first checks ic_quality_control for the lab number, then passes two arrays to _execute: one deletes the containers and one deletes the lab row. Each _execute call returns an error string that is empty on success. The config screen, the lab reader and the transfer creation code all use the same helper.

This is not a behaviour bug. The module keeps its own query path next to the shared one. The LordeRio code already calls _queryParameter._query with _myGlobal._databaseName, so that is the established pattern. For reads, I swap _qcQuery._select(sql, args) for _queryParameter._query(_myGlobal._databaseName, sql, args), keeping the same SQL and the same "?" placeholders. For writes, I create a _queryParameter, call _add once per statement with its parameters, then call _run(_myGlobal._databaseName), which returns the error string the callers already check. I could keep a thin _qcQuery wrapper over the shared class, but that would still leave a second API in place. Calling the shared class directly is simpler.

The config save needs care. Its insert array currently has the SQL at index 0 and the values from index 1 on. Once SQL and values are passed separately, the values array is _stages.Length * 3 long, starting at index 0, and the placeholder count should come from __values.Length so the two cannot drift apart. The transfer writer has a local _date helper that turns empty text, "null" or year 1 into null. I plan to pass _myGlobal._convertDateFromQuery directly instead. Whether the shared layer writes an empty or year-1 DateTime as NULL still needs a check. If it does not, mfd_date and date_expire on ic_trans_detail would store year 1 rather than NULL.

Delete keeps its order: containers first, then the lab, run as one batch for each lab. It also keeps the guard that skips a lab when the usage lookup returns no table or finds any row. Whether _run wraps its statements in a transaction the way _execute did is something I should confirm in the shared class.

To test this, I would:
- open a lab and check that its header and containers load;
- save a retest date and confirm it is stored;
- try to delete a lab that a QC document references and see that it is listed as in use;
- delete an unused lab and confirm both its rows are gone;
- save the config and confirm exactly one row remains;
- create a transfer with blank mfd and expiry dates and look at what lands in the date columns.